The shark controller's gameplay tuning is hard-coded as bare numbers. These include the fish-speed multiplier, the attack-range factors, the boost threshold fraction, the starting boost time and the bite-point offset. The same speed multiplier also appears in the small-fish and NPC code. The constant term of the attack range borrows an unrelated border constant. Designers can't retune any of this without hunting through several files, and the values can drift apart. I want each value named and kept in one shared place. Current gameplay must stay exactly the same.

Right now the shark sets `normalSpeed` as 0.2 times `playerInfo.MoveSpeed`, and `maxSpeed` derives from it. `AttackDisToNpc` scales both models' x scale by 0.6 and adds `BORDER_UP`. The boost starts only when `speedupRemainTime` is above `MAX_SPEED_UP_TIME*0.3f`. The remaining time starts at a literal 13. The mouth bone is pushed along `-transform.right` by 0.2 of the x scale. Each of these is a tuning knob with no name. The 0.2 speed factor is the same number the small-fish AI multiplies its move speed by, so the two can silently diverge. Using `BORDER_UP` in the attack range couples it to a constant that means something else.

I'll move the values that other scripts share onto `m_GameManager`. These are the fish move speed factor, half the attack distance and the scale-independent attack term, and the NPC and small-fish code will read from the same place. Values that only the shark uses stay local: the bite-point offset and the boost threshold fraction. I'm choosing this over a per-class constant for the speed factor, because the whole point is one source for values several actors share. `AttackDisToNpc` is static, so whatever it reads from `m_GameManager` has to be static too.

Edge cases. `speedupRemainTime` is initialised in a field initializer. It can only use `MAX_SPEED_UP_TIME` if that is const or static, since C# won't let an initializer read another instance field. The comment calls this a 13 second bar, so that value should probably match, but I still need to check it. The new scale-independent attack term must equal whatever `BORDER_UP` holds today. The comment's worked example implies 0.8, and I need to confirm that against the definition. The threshold fraction needs to stay 0.3, and the bite offset 0.2. The comments that quote these numbers should still hold afterwards.

For tests, I want to pin down that behaviour is unchanged. `AttackDisToNpc` with NPC scale 2 and player scale 1 should return 2.6, as the comment states. Boost should refuse at about 3.9 seconds remaining and allow just above it. `normalSpeed` should equal the shared factor times `MoveSpeed`, with the same factor as the small fish use.